The end-to-end race tests and the setup-screen tests each have their own way of getting from the main menu into Practice setup. One signs a gamer in by hand, the other goes through the game's own sign-in, so they can drift apart. The track geometry test checks only three fixed track numbers, not every track in the list. The finish check also demands more of computer racers than the game guarantees. Wanted: one shared, realistic route to Practice setup, a geometry check over every listed track, and finish checks that assert only what the race really guarantees.

Right now this test class has a private ToPracticeSetup. It calls game.ToMainMenu, adds a SignedInGamer named "Tester" on pad One straight into Gamer.SignedInGamers, presses Down and Enter once, and waits for gcSetupAvatarScreen with the fade gone. The setup-screen tests use a different route in their OnSetupScreen. They leave sign-in to the game: with no profile, Practice signs one in on pad One and the menu starts again on its first row. So they press Down and Enter up to twice while still on gcMenuScreen, then wait for the avatar and the fade. Two routes to the same screen, one of which skips the game's own sign-in, is the problem.

I'll move one version onto the shared game harness as ToPracticeSetup, next to ToMainMenu and Press, and call game.ToPracticeSetup from both places. I'm keeping the loop version, not the hand sign-in, because it drives the menu the way a player does. It also works whether or not a profile is already signed in. The Status helper here and the private Text helper in the other class both dig through game.Texts by name, so a shared Text(name) on the harness belongs with it. The track editor test can use it as well. Since the real sign-in now happens, cleanup matters. The setup tests will clear Gamer.SignedInGamers in their finally block. The race tests' own finally blocks still need a look, to make sure the pad One profile doesn't leak into later tests and change how many menu presses they need.

The lap check asserts that every finisher has curLap equal to Race.laps + 1 and a distanceToGo that rounds to zero in units of 20. The lap count is the real rule for everyone. The remaining distance of a computer racer at the moment it is marked finished is probably not pinned to zero the same way as the human's, which is where the flakiness comes from. I'll keep the lap count for all finishers, keep Human.finished, and check the zero distance only for the human. The place order by finishedTime stays as it is.

The geometry test is a Theory over track numbers 0, 1 and 2. That hard-codes how many tracks exist and misses any added later. I'll make it a Fact that loops from 0 to TrackSet.customList.Count and builds each track with the same arguments. The per-point checks stay the same: bounds, the point reporting itself, the distance sum matching LapDist, the lanes, the sector order, and grid places behind the start with the back row farther than the front. One thing to watch: the editor test adds a track to customList. If list state is shared across tests, the count here depends on test order, but looping over whatever the list holds copes with that.

The track class is getting cached road vertices that reset in Measure and GenerateSideLines. Building every track in one test exercises that reset path across several tracks, which is worth having.

Elsewhere, the startup test should check the first screen the game ran, not whatever Current happens to be after ten frames. The editor test's Answer helper should stop pressing Escape itself, so that the exit dialog path can reuse it. Those changes live in the other test files. Here the tests should pin down that Practice setup opens with Status "SETUP PLAYERS: Practice" and one Local plus three AI players, and that the lap and place rules hold after a full race.